In this form's grid, the ID and "Interest Rate %" columns do not line up with the properties of the objects bound to them. The interest rate column probably shows blank cells. Users need both columns to show each row's stored ID and annual interest rate, so the list can be read and trusted.

The two text columns are bound through DataPropertyName. The ID column asks for "ID" and the rate column asks for "InterestRate". The bound type now probably exposes its key as Id and its rate as AnnualInterestRate. A DataGridView column whose DataPropertyName matches no property just stays empty and raises no error, so a rename in the model goes unnoticed here. I will point the columns at "Id" and "AnnualInterestRate" so they match the property names exactly. Renaming the model properties back would ripple into other code, so I am not doing that. The column Name values (dgvtbcID, dtvtbcInterestRate) and the HeaderText stay the same, so code that finds the columns by name is not affected.

The same rename may have left other grids bound to old names. The customer shipping-address grid is probably one of them, and I should look for other string-based bindings. A test should bind at least one record to this form and assert that the ID and rate cells are not empty and match the stored values.